The eBay order list has no open view yet. An open view would list the sales that have not yet been turned into an order. Each row should show the title, customer name, paid date and eBay account. That way staff can see what still waits to become an order without leaving the list.

A new open-orders datasource under Models.Offen and a row viewmodel that derives from EbayTransactionViewmodelBase are coming in alongside this test. The viewmodel exposes Versendet, BezahltAbgeschlossen, CommentTextIn, Plattform and EbayUserName as list columns, and the order number stays with the closed list. What I want to pin down in the test fixture is the filtering and the mapping. The filter is that the transaction query restricts to rows whose kBestellung is null or zero, which is what "not yet turned into an order" means. The mapping is that one sale seeded through Verkauf comes back as exactly one row with the expected values.

I check the filter by inspecting the last recorded statement from the fake that starts with the ebay_transaction select. That is simpler than seeding a mix of ordered and unordered sales in the fake. Then I compare Title, Kundenname, BezahltAbgeschlossen and EbayUserName together as one array, so a mismatch shows every field at once. Single() also guards against duplicate rows. Resume(false) is probably what triggers the load, but I still need to confirm that.